Resolving types from strings breaks for generic names. A name such as a two-argument generic with a comma inside its brackets is split at that inner comma, and the text after it is taken as the assembly. The generic-argument helper returns the type's own name instead of its bracketed arguments. Closed generics that mix open and concrete arguments fail to build. Separately, string arrays are parsed with the current culture while single values use en-US, and the type cache is used from several threads without protection. Type lookup and value conversion should be reliable and culture-independent.

The type lookup finds the assembly part of a name with `typeName.IndexOf(',')`. That is fine for a plain "Namespace.Type, Assembly", but a generic name like "X`2[A,B]" or one with assembly-qualified arguments in nested brackets has commas inside the brackets. The lookup splits at the first of these, so the type name is cut off and the rest becomes a bogus assembly name. I want the split to happen only at a comma at bracket depth zero. I'll scan the string once and keep a depth counter: '[' and '<' go up, ']' and '>' go down, and I stop at the first comma seen at depth zero. Counting both bracket styles covers the reflection form and the angle-bracket form that the undecorated-name helpers seem to handle. A name with no top-level comma keeps index at -1 and goes through unchanged.

After the split, the generic branch calls GetUndecoratedGenericArguments. Today that helper returns `match.Groups[2].Value.Split(',')`, and group 2 is the dotted type name, not the argument list. The comment even says "A`1[X]" gives { "A" }. So the argument array holds the wrong names. I'll have it delegate to SplitUndecoratedGenericTypeName and return the parsed argument array, so "A`1[X]" gives { "X" }. I still need to check that this helper returns null when there are no arguments, because the caller tests for null. In the same branch the open type name comes from GetUndecoratedGenericTypeName. I'll switch to RemoveUndecoratedGenericInstanceTypes so the bracketed arguments are stripped and the open generic definition is what GetAssemblyType resolves. I should confirm how each of those two helpers treats nested brackets.

In the loop that rebuilds generic type arguments, only the slots whose argument contains a generic type are filled. The other entries in args stay null, so MakeGenericType throws as soon as a type mixes generic and concrete arguments. I'll fill those slots with the original argument, so each position holds either the rewritten definition or the type that was already there.

The types cache is a plain dictionary read and written from static lookups, and the comment admits it is not synchronized. I'll wrap the TryGetValue and the store in `lock (types)`. The slow resolution stays outside the lock, so two threads may both resolve the same name and both write it. That does no harm, because they store equivalent weak references, and it avoids holding the lock while assemblies are scanned. The key is still the name without its assembly, and I leave that as it is.

The array branch of the string-to-value conversion calls Convert.ChangeType without a format provider, so it uses the current culture. The single-value path uses the en-US formatter. I'll pass Globalization.EnUsFormatter so "1.5" in an array means the same thing it means as a scalar, whatever the thread culture is.

Tests should cover these cases:
- A two-argument generic name with and without an assembly suffix, checking that the assembly is split off only at the top-level comma.
- Names with nested assembly-qualified arguments.
- GetUndecoratedGenericArguments on "A`1[X]" returning { "X" }.
- Building a closed generic from a mix of open and concrete arguments.
- A decimal array parsed under a comma-decimal culture.
- Parallel lookups of the same names, which must not throw.